The Flow configuration control still calls the tracing and analytics helpers under their old `LogiTracer` and `LogiAnalytics` names. Elsewhere in the app those helpers are being moved to new names, so this file would stop building or drift out of step with the Flow host search and onboarding controls. Every trace message and analytics event here should go through the renamed helpers. Trace text, event categories, event names and payload values must stay exactly as they are. Dashboards and log searches depend on those strings, so only the helper names should change.

Today every handler in FlowConfigurationControl except the show-flow-icon one writes a trace line through `LogiTracer.TraceInformation`. That covers the add, disable and remove host buttons, the Flow status change, the bridge ready, save bridges and highlight screen edge handlers, and `SelectedOptionChanged`. Each line is an interpolated string naming the method and the device and unit ids in hex. Several handlers also send analytics through `LogiAnalytics.UIToAnalytics.AddEvent`, with events like "add_flow_host", "remove_flow_host", "flow_host_enabled"/"flow_host_disabled", "keyboard_linked"/"keyboard_unlinked", "copy_paste_enabled", "screen_corners_allowed" and "show_flow_icon".

The tracing and analytics helpers are being renamed across the project. The tracer becomes `GarlanixTracer`, still in the `LanbeTro` namespace judging by how HostSearchControl qualifies it, and the analytics namespace becomes `GarlanixAnalytics`. Sibling files in the same Flow folder already switch their `using` directives and call sites. This file refers to both helpers by bare or namespace-qualified names, so it has to follow, or it will reference names that no longer exist.

I'm keeping this a pure rename rather than adding a local wrapper or alias that maps the old names onto the new ones. A shim would hide the rename in one file while the rest of the project calls the new names directly, leaving two spellings for the same thing. Calling `GarlanixTracer` and `GarlanixAnalytics.UIToAnalytics` directly keeps this file in line with HostSearchControl and the onboarding handler. It also keeps any later grep for the old names clean.

The arguments must not move. The disable handler picks its event name from `DisableFlowMultipleMonitors` before the value is toggled, and that ordering has to stay. The same goes for the keyboard-link event choosing "keyboard_unlinked" when `selectedId.DeviceId == 0`. The clipboard, hot-corner and ctrl-key events still convert `option.SelectedOption.Value` through `Convert.ToUInt32` then `Convert.ToBoolean`, and they still pass `ExtIDDeviceExtraInfo(_mouseDevice.ExtendedId)`. The show-flow-icon handler still reads `IsChecked.Value`, so an indeterminate checkbox still throws there. Changing any of that is out of scope. I only touch the receiver name of each call and leave the strings, argument order and surrounding logic as they are.

This file's `using` block probably needs a look as well. If it imports the old analytics namespace or relies on the `LanbeTro` import for the tracer, the imports must match the new names. Otherwise the bare `GarlanixTracer` references won't resolve. Beyond this file, other files still on the old names need the same treatment, and the build will flag any I miss. I should also search XAML or resource files for references to the old helper types, though that is unlikely.

There isn't much logic to test. The main check is that the project compiles with no references to the old helper names left. If there are tests that capture analytics events, they should confirm that clicking add or remove host and changing the clipboard, hot-corner, ctrl-key and keyboard-link options still emit the same category, event name and device id strings. The enabled/disabled choice should still reflect the pre-toggle value.